Under Mono, tests that answer or cancel a file dialog sometimes bring down the whole test run. Mono's file dialog lists the current folder on a background thread and then hands the result to the dialog's view. If the test picks files, cancels, or closes the dialog before that listing finishes, the list can reach a view whose window is already gone, and the process dies. Tests that drive the open/save dialog need to behave reliably, with no crash however fast they answer.

Right now the AnswerWhen handler in the file-dialog helper finds the dialog's owning FileDialog by reflection. It then either clicks cancelButton at once, or calls ChangeDirectory on mwfFileView, sets fileNameComboBox's text and clicks openSaveButton. Nothing waits for the folder listing that Mono starts when the dialog opens, or the new listing that ChangeDirectory starts. Elsewhere, a test's cancel timer calls frmOpen.Close() directly, which has the same race. The crash occurs when the worker thread hands its result to a view that has been disposed.

My fix is a public static helper on this class that reaches through owner, then mwfFileView, then its vfs field, then that object's worker thread. It joins the thread if there is one and then calls Application.DoEvents so the list is handed over while the view is still alive. I call it right after fetching the dialog, before the cancel branch, and again after ChangeDirectory. Polling or sleeping would only narrow the window. Joining the actual thread removes the race. A null worker means no listing is running, so I skip the join but still pump events. The helper has to be public because the other test file calls it before frmOpen.Close().

This relies on Mono's private field names. On another runtime the GetField lookups probably return null and throw, so I should check whether these tests ever run outside Mono. A test should open, cancel and close the dialog quickly many times, and change directory before picking files, and the run should survive.